When a user sends files to a favourite Meshnet peer from the dashboard, the file-send request labels its origin with the general app start-source value. It should instead carry the origin kind that file-sending understands, so handlers can tell in-app sends from other entry points.

Right now `Send` in `MeshnetFavoritePeersViewModel` does three things. It fires a button analytics event for "file_send_button" on "dashboard_screen" without awaiting it. It then awaits publishing a `SendFileMessage` with the device IP, the files and `StartSource.Dashboard`. Finally it starts `NotifyFilesSent` without awaiting it. `StartSource` describes where the app was launched from, which is probably the wrong concept for where a file transfer started. The message probably now takes its own nested `SendFileMessage.SourceType`. A send from this panel happens inside the running application, so `SourceType.Application` is the matching value. I'm not mapping `Dashboard` to some nearby value, because the dashboard is just a place inside the app.

The analytics call and the un-awaited sent indicator stay as they are. Any other place that builds `SendFileMessage` still needs checking, and so does each handler that switches on the source. Otherwise a caller may not compile, or an unhandled value may slip through. A test should check that `Send` publishes a `SendFileMessage` with the peer's `DeviceIp`, the same file array and the `Application` source.